Logging in from the user ID and password window doesn't compile against the current protobuf return codes. The login callbacks compare against a success value that the enum no longer has. Manual login should again report "connected" when both the Dir and Game server steps succeed, the same way the Google sign-in path does.

The login button handler calls Singleton<GameLoginManager>.Instance.LoginDirServer with the typed user ID and password. On success it calls LoginGameServer, and after that AccountDataManager.RequestId(SendVerify). Both callbacks test against PB.e_return_code.ret_ok. The login manager now reports e_return_code.ret_success when the connection opens and passes the server's result code through for the player login. So the success value to compare against is ret_success, and the GPS login path already uses it. The fix is to switch both comparisons to PB.e_return_code.ret_success and leave the rest of the flow alone.

I'm not adding a shared helper or changing how failures are handled here. The failure branches of this handler still need a look. A test should check that a successful connect followed by a successful player login reaches RequestId. It should also check that a failed connect, which arrives as ret_offline_join_game_failed, never starts the Game server login.